On SDK (non-zero platform) builds that are not iOS, this login state jumps straight to fetching the zone list and skips SDK initialization and login. Those players should pass through the SDK init step first, so the SDK is ready before zones are requested.

Right now `CheckTransitions` logs "平台登陆" when `SDKTools.iPlatform != 0` and `!AppStoreCtrl.m_bIOS`, then returns `StateID.LOGIN_GET_ZONE`. That bypasses the state that calls the SDK `login` and waits for its check. The fix is to return `StateID.LOGIN_SDK_INIT` on that branch. I am not putting a readiness check inline here, because the SDK-gated state already owns that logic. The iOS branch keeps its current target, and so does the path for platform id 0.

The FSM base and the login logic are being renamed across all the login states. `m_Parent` becomes `fsm`, `m_StateID` becomes `now_state_id`, `m_Host` becomes `Main`, and `SDKTools.iPlatform` becomes `platformId`. This file has to follow: the cast in the constructor, the default return, the `HideSliderUI` call and both platform checks. A test should check three things. A non-iOS SDK build reaches `LOGIN_SDK_INIT`. The iOS and platform-0 routes are unchanged. With no trigger, the state stays on `now_state_id`.